Phone number validation rejects valid Italian mobile numbers. A number fails whenever the last part contains a space, hyphen or slash, such as "333 123 4567", and whenever it has eight digits instead of seven. Both forms should be accepted.

The regex already accepts what we want. After the three-digit "primi3" block, the "ultimi7" group takes seven or eight digits, and each digit may be followed by a space, hyphen or slash. The check after the match then undoes this: it requires `Groups["ultimi7"].Length` to be exactly 7. That length counts the separators as well as the digits, so only an unseparated seven-digit tail passes. Any separator inside the tail, or an eighth digit, produces "Numero Telefono non valido."

I could tighten the regex instead, but it already states the shape correctly. The real problem is that the check measures characters, not digits. So I count the digits in the group's value with `Count(char.IsDigit)` and accept 7 or 8, and I update the comment to match. This relies on LINQ, so the file needs `System.Linq` in scope, and I still have to confirm that. One edge case needs a look: the regex also allows a separator after the last digit, and that input now passes too.

Tests should cover:
- a plain ten-digit number
- an eight-digit tail
- separators inside the tail
- a "+39" prefix
- rejection of six-digit and nine-digit tails